Scripts in the Roof scenes have to write GetTween(null), GetCoroutine(null), GetInvoke(null), GetMecanim(null), and sometimes GetStatus(null) just to reach a figure's default helper. The null argument says nothing, clutters every call, and is inconsistent with places that already call GetStatus() with no argument. Callers should be able to reach the default tween, coroutine, invoke, mecanim and status with an empty call, and behaviour must stay exactly as it is now.

In this ear script, Init hooks the fan figure's status through GetStatus(null) and builds the looping play tween through GetTween(null). OnStatus starts either the restore or the play selection through GetTween(null), and OnHide pauses it and resets the Z rotation. Every one of these nulls only asks for the default instance. The same pattern runs through the moth, pilot, wing and hatbox scripts with GetCoroutine, GetInvoke and GetMecanim. Yet this.GetStatus() is already called with no argument in several of them, so the accessors are probably meant to work empty.

The plan is to make the parameterless form work on every accessor, then change each call site to drop the null. I'm not going to leave the nulls in place and only document them, because the empty form is already how this code reads in some spots. The accessor on the figure returned by GetFigure<DESfan>() needs a look, to be sure that an empty GetStatus() binds there too, and that no extra overload makes a call ambiguous or picks another instance. Every script that used the null form has to move at once, including files not yet looked at, so nothing is left mixed. A test should pin down that the empty call and the old null call return the same tween, coroutine, invoke, mecanim or status object on a figure. It should also check that the fan status event still reaches OnStatus.